Relative quantity rows in the analysis module have no Ct value, unlike other result rows. Anything that reads a Ct value uniformly across rows breaks or shows blanks on them. These rows should report a Ct value that is always 0 and never appears as a column.

The row class exposes quantity-related values such as DRValue and DRnValue, and both carry the CustomListView(-1, "Quantity") attribute. It has no Ct value, because a relative quantity row is derived from other wells and has no Ct of its own. Code that reads a Ct value from every row, whether through a binding or something shared, probably finds nothing on this type. I'll add a CTValue property that stays 0. A private setter keeps other code from assigning a fake Ct. I won't put CustomListView on it, so the list view doesn't gain a meaningless zero column. Computing some aggregate Ct here would wrongly suggest the row has real cycle data.

While in the file, I'll drop the using for Agilent.AriaMx.Model.Generic, which looks unused; the build will confirm that. The consumers that expect CTValue still need a look to check the name and type match. A test should pin down that CTValue reads 0 on a populated row and that it doesn't show up among the listed columns.